Changing the pitch of an alignment grid loses the correction for any channel whose rows do not start at the top of the grid. Channel 0 resamples as expected, but for a channel such as channel 1, which holds a band of rows further down, calling ChangePitch leaves the new grid without the old corrections. A point calibrated after the pitch change then gets a different result than before it. ChangePitch should keep a channel's correction intact, so that calibrating the same point gives the same answer before and after.

ChangePitch rebuilds Offset in two passes. Pass one walks each old column from row 0 and copies rows to their scaled positions, stopping at the first null cell. Pass two looks at row 0 of the new grid to find which columns were filled, then interpolates the columns between them, starting from row 0. A channel whose data starts at RowRange.Min greater than zero has nulls in row 0. Pass one therefore stops on its first cell and copies nothing, and pass two finds no filled columns in row 0. The channel's whole correction is dropped.

My fix is to start pass one at RowRange.Min. Pass two then needs the new row where that first old row lands, so I compute top as round(PitchY * RowRange.Min / py) and use it for the column search and as the start of the gap fill. I still need to check that this rounding gives the same row that pass one's copy computes for y = RowRange.Min. If the two differ by one, pass two would look at a null row. A different fix would be to scan for the first non-null row, but RowRange already says where the data begins, so that scan adds nothing. For channel 0, RowRange.Min is probably 0, and then top is 0 and the old behaviour stays the same.

The existing test only checks three nodes on channel 0. I am replacing it with one on channel 1. That test fills rows RowRange.Min to Max with a linear field taken from each node's nominal position. It calibrates one point, changes the pitch to 9.0 and 2.25, and calibrates again. X and Y must match to 6 decimals. A linear field should survive interpolation exactly, so any shift points to a bug.